When a user's access group has "Just My Events/Tasks/Meetings" ticked, the task-only communications grid still shows other staff's tasks, both on a client's grid and in Communications History. Both views should show only the tasks that user is allowed to see.

The access-right condition comes from GetTaskAccessRightSQL(intLogonUserID) and goes into strAccessRightWhereSQL unwrapped. The task Where clause starts with the type test, and the per-link conditions are then joined on with AND. If the access-right text has an OR in it (probably staff OR assigned-to), splicing it in bare lets that OR escape the AND chain, so rows like "Not mine" slip through. Wrapping it in parentheses once, where it is built, protects every place that uses it. The later "AND (...)" then adds a second, harmless pair of brackets. I prefer this to hunting down each place that concatenates it.

Further on, the filter is added to strTaskSQL only in an else-if, so it is skipped whenever the branch before it runs. I am making it a separate if, gated on "All Communications" or "Communications History", to match the strTaskUnionSQL line below it. The per-link path probably applies the rights elsewhere, which still needs a check.

The test should use a restricted user. On the Client grid only "Mine here" should appear. History should include "Mine elsewhere" and exclude "Not mine".